On level 2, the boss ships fire faster every time they finish a swoop. Their shooting keeps speeding up the longer the fight lasts, so the fight gets harder than intended. Each ship should keep the same fire rate for the whole fight, however many swoops it makes.

BeginCircleTimer starts a repeating ShootTimeElapsed call whenever a bulletPrefab is set. It never cancels an earlier one first. The function probably runs again each time a ship returns to circling after CircleToBottom, so every swoop stacks one more InvokeRepeating schedule. A ship's fire rate then rises by one shootingDelay cadence per swoop. The simplest fix is to call CancelInvoke("ShootTimeElapsed") just before rescheduling. That keeps the random initial offset and the shootingDelay period as they are. Cancelling a named invoke that is not scheduled does nothing, so the first call is unaffected. Using a named cancel rather than a bare CancelInvoke() avoids also dropping the CircleToBottom invoke.

In the level-2 boss test I want to count "enemy_fire" lines printed during a ten-second wait. I take that count once early, wait sixty seconds so the swoops happen, and count again. The later count should stay under double the first. That leaves room for randomness but fails if schedules pile up.